The SDK licensing model classes, such as LicenseClientExpirableVolume, still name their core counterparts under the Server.Core.Model.Licensing namespace. The core licensing model types now live under DalsaTix.Core.Model.Licensing, so these SDK classes need to point there as well. Until they do, the SDK model cannot be built against the current core library or converted to and from it. The conversion behaviour and the wire contract should stay exactly as they are. Only the core type the classes refer to should move.

Today LicenseClientExpirableVolume implements ICoreModelConvertible typed on Server.Core.Model.Licensing.LicenseClientExpirableVolume. ConvertToCoreModel builds a fresh core object and copies Expires, VolumeCurrent and the other values across. ConvertFromCoreModel first validates its argument with ArgumentValidator.ValidateForNotNull and then overwrites this object's values. Every one of those references uses the fully qualified Server.Core name. The sibling classes do the same: LicenseClientInfo, LicenseAPIKey, LicenseServerDetails and LicenseClientReserveFeature. Since the core model now sits under DalsaTix.Core.Model.Licensing, all of these names have to follow it.

I am keeping the references fully qualified rather than adding a using directive and dropping the prefix. These SDK classes share their simple names with the core types, so a using would leave LicenseClientExpirableVolume ambiguous or resolving to the wrong class. I also update the region label. It is only a comment, but it should keep naming the interface the class actually implements.

The DataContract namespace stays as it is, so serialized SDK payloads are unaffected. The method bodies stay as they are, so value copying and the null check keep behaving the same. LicenseClientInfo deserves special care. Its foreach loops over ExpirableVolumes, ReserveFeatures and TermLicenses name the core element types explicitly. A stale name there would break the build, or with an explicit cast would fail at runtime, so each loop needs the new namespace too. Other files in the project probably reference the old namespace and still need a search. A test should round-trip each class through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix core types and check that the values survive. It should also confirm that passing null to ConvertFromCoreModel still throws.